Device discovery hangs when one of the UDP clients receives no reply during a pass. The thread sits waiting on that socket, and the set-location response wait never reaches its timeout if nothing arrives. Discovery and set-location should move on or time out properly instead of stalling.

In the loop that checks the send clients for replies, each client is drained with an unconditional `while (true)` around `client.Receive`. `Receive` has no timeout, so a client that got no reply this pass blocks the thread until some datagram arrives or the thread is aborted. The set-location wait has the same pattern. There the outer loop compares `sw.ElapsedMilliseconds` against `SET_LOC_RESPONSE_TIMEOUT`, but that check is only reached after a datagram comes in. With silence, the timeout never fires.

I'll make both inner loops conditional on `client.Available > 0`, so they read only what is already queued and then move to the next client. That keeps the current structure and parsing. A receive timeout on the socket would also work, but it would mean catching exceptions in the normal path. Polling `Available` is non-blocking and simple.

One edge case: the set-location outer loop now spins without sleeping until the timeout expires, which probably burns CPU. It may be worth a short sleep there. I still need to check how the loops exit on success.

A test should confirm that a client that never gets a reply does not stall discovery. It should also confirm that set-location returns failure once the timeout passes.